In the My Invites list, rows that are reused while scrolling can keep spins or tickets panels left over from the invite they showed before. A claimed invite's row keeps acting as a claim button when it should open the invite's status. Each row should show only its own rewards, and tapping a claimed row should show its status.

The scroller reuses row objects. When a row is set to a new position, it reads the invite from MyInvitesPage.Instance.MyInvites using MyInviteIds[this.Pos]. It then decides what to show based on PendingSpins and PendingTickets. Nothing resets TicketsPanel and SpinsPanel first. A row that earlier showed an invite with spins therefore probably keeps SpinsPanel active when it is reused for an older invite that has none. I will deactivate both panels right after picking up the invite and let the existing logic turn on whichever one applies.

Separately, once nothing is left to claim, the branch that hides ClaimGroup leaves ButtonClick pointing at the claim handler. A second tap then reports "nothing to claim" instead of opening the status modal. I will point ButtonClick at BtnShowStatus in that branch. The tests should cover three things. Scrolling reused rows over 40 invites, where only the first ten have spins, must leave SpinsPanel active only for Pos < 10. A tap made before the claim answers must still give the error. A tap after the claim must open InviteStatusModal.